The unit log download code has some small bits of clutter that make it harder to read. A placeholder log record is built in DownLoadAll and then never used. The progress throttle compares against an odd-looking "00" literal. A one-off temporary string is kept just to build the log_read command. A log line string is filled with spaces and then replaced right away. I want these tidied up so the code says what it means, with no change in behaviour, protocol traffic or log text.

This is a readability pass. In DownLoadAll, dummyRec is set to a fresh UnitLogRecord. From what I can see, that value is only ever replaced, never read, so I'll declare the variable with no value. I still need to check the rest of DownLoadAll. If any path reads dummyRec before assigning it, the compiler will flag an unassigned local, so a clean build tells me the value wasn't needed. It also saves one throwaway allocation per call.

In the progress update, the check (uint)dProgress % UnitLog._progUpdateRate == 00 works, but the double zero looks like a typo for some other value. Writing it as 0 keeps the same behaviour. The comment says the UI is updated when the truncated percentage is a multiple of 5, and that still holds.

In the record reader, the local cr holds nRec.ToString() only to be appended to "jsd100.sys.log_read\t". Putting the call inline gives the same string with one less name to track. In the log formatting, sLogRecord is first set to 256 spaces and then overwritten. The padding is never seen, so declaring it straight from the concatenation is the same.

None of this should change what is sent to the unit or the text produced. A useful check is that the command for a given record number is still exactly the tab-separated log_read string. Another is that a formatted log line for a known record comes out byte-for-byte the same as before. Beyond that, a compile plus a quick download against a unit should be enough.